On systems whose culture uses a decimal comma, players' serve positions and team jersey colours are read wrongly or fail to parse. Both are stored as dotted decimals, but they are written and read with the current culture. Serve positions and jersey colours should come out the same whatever the machine's locale is, as rotation files already do.

In Player, servePosition is a "left;back" string. SetServePositionLeft and SetServePositionBack format their half with position.ToString("0.00"), and getServePositionLeft and getServePositionBack read it back with a plain float.Parse. Both calls follow the current culture. Under a comma culture the setter writes "0,50". Stored data that holds "0.50" is then either read as a different number or rejected, depending on how that culture treats the dot. The same problem is in DbHelper.GetColorFromString, which builds "0." plus two characters of the string and parses the result with the current culture. I fix every one of these calls by passing CultureInfo.InvariantCulture, so writing and reading agree on the dot. I do not swap the separator or use TryParse. The stored format is already dotted, and the doc comment should describe it that way instead of warning about the culture.

The string-returning getters, getServePositionLeftString and getServePositionBackString, probably just split the string, so a value written by the old culture-aware path stays as written. New writes will be dotted. The existing rotation test, which switches to a comma culture, should be widened to cover these values. It should read the server's serve left and back and the team's jersey colour under the normal culture, then assert they match under the comma culture. The test's name should then cover all dotted decimals, not only rotations.